When a C# compound assignment such as `a[i++] *= 3` is converted to ActionScript, the index expression must run exactly once. An index with side effects must not be re-evaluated between the read and the write, or the translated code reads and writes the wrong elements.

The converter expands a compound assignment on an array element into an explicit read-modify-write of `a.elements[...]`, wrapping the arithmetic in `int(...)`. If the index expression is copied into both the store and the load, an index like `i++` runs twice. The read then hits a different slot than the write, and `i` ends up advanced by two. The fix is to evaluate the index once into a fresh temporary and reuse that temporary for the load, giving `a.elements[($n = i++)] = int(int(a.elements[$n]) * 3)`. The other option would be to hoist a separate statement before the assignment. That does not work when the compound assignment is nested inside a larger expression, so an inline assignment to a temp is the better fit.

For the test, I'll add a `Triple(int[] a, int i)` method to the sample class and match the output with a regex that captures the temporary's name through a backreference. That pins down that the same `$n` is both assigned and reused, without depending on how temporaries are numbered.